The HTTP monitor editor has two readability problems. The test handler stores the host label in a throwaway variable named `s`, and the OK handler casts the edited object into a variable with the unclear name `cCe`. Tidy these so the code reads plainly. Behaviour must stay exactly the same.

In the test handler, the code reads `HostItem.Current.LabelText()` into a local `s` and uses it only once, as the first argument to the `HttpConnection` constructor for `testService`. The call can go straight into that argument. I keep it in the same position and after the `CanRunTest` guard, so it still runs only when a test is allowed and still sets the host for the separate test connection. The comment about keeping `testService` apart from `EditedObject` stays accurate. In the OK handler, `cCe` is the cast of `EditedObject` to `HttpConnection`. I rename it to `connection` and leave the `SetDescription` call and the `Port` assignment as they are.

Another file gets a similar cleanup, where a temporary `result` around `CanRunTest` is inlined, so the two stay in step. There is no behaviour change, so no new test is needed. Existing tests should still show that running a test leaves the saved monitor's description and port untouched, and that OK writes the name and port back.